The reserved department codes and message IDs are scattered across flat or ad hoc constant names. Examples are the flat unassigned and all-lines department codes in the setting view's drag-and-drop checks, and `MsgId`/`BMTMessages.E0002`-style references elsewhere. Constants should be grouped under one consistent structure, so lookups are predictable and the drag-and-drop validations keep rejecting the same moves.

Right now the drag-and-drop handler in the setting view checks `Constants.UNASSIGNED_DEPARTMENT_CODE` and `Constants.ALL_LINE_INFO_DEPARTMENT_CODE` directly on `Constants`. It refuses to move 【未所属】 (E0054). It refuses line numbers dropped straight under 【全回線情報】 (E0055). It refuses departments dropped under unassigned (E0018). The companion view's validation and drop handler use the same flat names.

Other view models are switching from `MsgId` and flat `BMTMessages.E00xx` to categorized members like `BMTMessages.Error.E0002`. For consistency I am moving the reserved codes under `Constants.CommonConst.ReservedDepartmentCode`. The unassigned code becomes `UndefineDepartment` and the all-lines code becomes `AllLineDepartment`.

I am only renaming references, so every condition, message and early return stays exactly as it is. I could keep aliases for the old names, but that would leave two spellings alive. Instead I am updating every user, and the rest of the project still needs a search for leftover references.

A test should pin down the behaviour that must not change. Dropping unassigned still raises E0054. Lines dropped onto all-lines still raise E0055. Departments dropped onto unassigned still raise E0018. A self-drop still aborts silently.